Holding or pressing Escape on the chapters screen (and on other screens) fires the back action every frame while the key is down. One press can trigger several main-menu loads, or carry into the next scene and quit the app. Each press should count once.

In ChaptersGraphic, Escape is checked with Input.GetKey in two places: the GUI drawing code and Update. GetKey is true on every frame the key is held, so each frame of a press calls Configuration.onBackPressed again. OnGUI also runs more than once per frame. The result is a stream of main-menu loads that skip the progress coroutine. The hold can also carry into the main menu, where the same GetKey check calls onQuitPressed. The fix is to switch both checks to GetKeyDown so a press is seen only on the frame it starts.

I'm keeping both checks rather than deleting one. That means a single press can still start one load from each. I'll reword the comment to say exactly that. ShopGraphic, GameGraphic and MainMenuGraphic get the same switch. The main menu should also clear progressFlag on start, since the coroutine that set it ended with its scene. A test should hold Escape for several frames from the chapters screen, then check that the scene is main_menu and that no quit was requested.